When a search sends both a lower-bound filter (greater than, or greater than or equal to) and an upper-bound filter on the same column, the range comes out wrong. Both bounds currently share one SQL parameter, so only one value is kept. Range filters on a single column need to work correctly in every controller that builds these filters.

Today each filter case appends a condition to `sqlFilters` and binds the value under `@{item.Column}` in `ht`. Greater-than, greater-than-or-equal and less-than-or-equal all use that same name. A request that filters a column with `>=` 10 and `<=` 20 therefore writes `ht["@Col"]` twice. The later value wins, and both conditions in the SQL read it, so the query becomes something like `Col >= 20 AND Col <= 20`.

I will give the lower-bound operators their own parameter name, `@{item.Column}_Min`, in both the SQL text and the hashtable key. The upper-bound and equality cases keep plain `@{item.Column}`, so clients and the other operators are not affected. Renaming the lower bound is the smallest change that separates the two sides of a range. The same block is copied across several controllers, including variants that use `string.Format` or other hashtable names such as `parameters`, `param` and `hashtable`. I will apply the same rename in each one so the behaviour stays consistent. A test should send `>=` and `<=` on one column together. It should check that the SQL references both `@Col_Min` and `@Col`, and that each parameter holds its own value.